If a second launcher is started on the same game root but the path is given with a trailing forward slash, it is not recognised as the same root. On a system that uses forward slashes, two launchers can then run against one game folder at once. A second launcher on an already-served root should always be refused, whatever separator the path ends with, and a test should cover this.

ThuMucGame builds Goc with Path.GetFullPath and then trims only trailing backslashes. LaThuMucGoc normalises the stored marker path the same way before its case-insensitive comparison. The per-root lock names probably depend on Goc as well. With forward slashes, "root" and "root/" produce two different Goc strings. The second launcher then probably takes a separate lock, and Main never refuses it. The fix is to trim both '\\' and '/' in both places, in the constructor and in the marker comparison, so the two stay consistent. Changing only the constructor would leave the marker check comparing un-normalised text. The comment should also say that the lock names rely on this. An empty path or a bare root may still need a look, but I am not changing that behaviour here.

For the test, I need a game root that actually looks like one. A Root helper creates a temp folder with Element/CrossFire.exe inside. The test starts the first launcher on that root and waits for the main window. It then starts a second launcher on the same root plus "/" and asserts that Main's refusal window ("Manh Bang") appears. Both processes are killed in finally so nothing leaks between tests.